PDF export currently breaks because PDFsharp's Core build cannot find any font by itself. Users can pick any installed font family for text, and the PDF must render with real Windows fonts. When a chosen family is unknown to PDFsharp, the text should still be drawn, in Arial, and not fail. This needs to work from application startup, before any PDF is produced.

The startup routine sets config, starts PerfMetrics and then moves on to the cipher defaults. Nothing in it touches PDFsharp's global font settings. The Core build of PDFsharp has no platform font lookup unless told to use one, so generating a PDF probably throws or produces nothing usable. The fix is to set GlobalFontSettings.UseWindowsFontsUnderWindows so installed Windows fonts resolve. Families can be any installed family chosen by the user, and some may still not resolve. For those I add a FallbackFontResolver that always maps to the Arial faces, choosing arial, arialbd, ariali or arialbi from the bold and italic flags, and reads the .ttf from the system Fonts folder. I use a fallback resolver rather than a full custom FontResolver so that PDFsharp's own Windows lookup still wins for known families.

The resolver is set only if none is set yet, because GlobalFontSettings may throw on reassignment and tests or other entry points may call this twice. Making the method public lets PDF code paths or tests call it without running the full Startup. Arial is assumed present; if it is missing, File.ReadAllBytes throws. A test should check that an unknown family plus bold/italic renders without an exception, and that calling the method twice is harmless.